The JSON-handling code in the guild war buttons and dialogs, and in a few other UI scripts, wraps calls such as result.Value<string>(...) in casts to the type they already return. It also adds (object) before string concatenation. This is noise that makes the parsing harder to read. Remove these pointless casts without changing any behaviour.

In GuildWarAreaButton, the server reply is parsed into a JToken. The command, the entry-ban type and the guild mark are read with result.Value<string>(...), and each call is then wrapped in a (string) cast. The generic Value<T> already returns T, so the cast does nothing. The same pattern shows up with (int) on Value<int>, (JArray) on Value<JArray>, (JToken) on array elements that are already JTokens, and (object) before concatenating an int onto a string. None of these change the type or the result. I'm dropping the casts instead of rewriting the reads another way, for example with indexers and explicit conversions, because that would change null and missing-key behaviour.

The edge cases stay as they are. A missing "type" still gives null, and type.Equals("free") still throws on it. Concatenating a null mark still gives "GuildIcon". The sibling scripts get the same cleanup. A test only needs to confirm that the output is identical: the same command dispatch and the same sprite names for sample replies.